When a push notification for a new message arrives from someone whose account has since been archived, opening it should not crash the app or leave a broken chat on screen. The user should see an alert saying "User no longer exists." and, after tapping Ok, be returned to the Messages page. Notifications like this can keep arriving after the sender is gone, so this path has to be handled cleanly.

The existing test opens a message notification from a live sender and checks that the chat is pushed onto the Messages tab, giving a navigation stack of two. Nothing covers a sender whose account was archived after sending. Opening that chat probably tries to load the sender's user document, finds nothing and throws, and that exception shows up as a "!!" line in the phone output. I want the chat page, or the code that opens it from a notification, to detect the missing user. It should show an alert with the message "User no longer exists." and pop back once the user answers Ok. Catching the error and doing nothing would leave an empty chat open, which is why the user gets an alert and the chat closes.

To test it, I go back to MessagesPage and create a new user, Zed, who sends "bye". Zed's account is then archived through the ArchiveAccount function. Next I open the notification and expect a dialog with exactly that message. After answering Ok the screen should be back on MessagesPage, and I collect any "!!" output lines and assert there are none. The test file needs alvaza.Pages imported for MessagesPage.